In the cash withdrawal/deposit form (FormSangria), when the user leaves the species field or the value field with something invalid, a message appears, but the cursor does not reliably go back to the field to fix. This happens with a species the register does not accept, a cancelled card entry, an empty or negative value, insufficient balance, or an amount above the register's withdrawal limit. After the message is closed, focus often ends up on the next control instead. Operators then have to click back by hand and may move on with bad data. After any of these errors, focus should return to the field that needs correcting.

Today the validation routine handles each failure the same way. It shows a MessageBox in most branches, sometimes resets ValorTextBox to a formatted zero, and then calls Select on EspecieComboBox or ValorTextBox right away, inside the handler. This code probably runs while focus is already moving to another control, from a Leave or similar event, or from KeyDown when Enter is pressed. A Select call made at that point is applied and then undone: WinForms finishes the focus change it had started once the handler returns. The modal MessageBox adds to this, because it takes focus and gives it back while the change is still pending. So the user sees the warning and then the cursor sits on the next field.

The fix is to post the Select through the form's message queue with BeginInvoke and a MethodInvoker. It then runs after the current focus change has finished, and it wins. I considered using Focus in place of Select, or setting e.Cancel in a Validating handler. Focus has the same timing problem. Moving to Validating would mean rewiring the events and would change how the F9 exit path works in the similar form, which deliberately skips dialogs when F9Button is focused. Deferring only the focus call keeps everything else synchronous. The Text reset to zero, the Return after the species failures, and the card value assignment all still happen at once, so the field already holds zero when focus comes back.

The same pattern appears in the twin withdrawal form and in many other forms that re-select a field after a warning. Those get the same treatment, including the places that use Focus. Where SelectAll follows the deferred Select, I still need to check whether the selection survives. One edge case also needs a look: the form closing before the posted call runs. A manual test should pin down, for each failure branch here, that ValorTextBox or EspecieComboBox actually holds focus once the message is closed.